When a line's state changes, the model swaps in a fresh line object, but each hybrid that holds the line still points at the old one. Its lock and state go stale. Call records also carry a hard-coded "TODO" show name instead of the current show. Both should reflect live data.

When the unit reports a line state change, the model builds updatedLine, copies a few fields such as FixedFaderLine and HybridPosition, stores it at Lines[latestLIndex], and raises a refresh. Each hybrid whose AssociatedLines held the line still holds stateChangedLine, the old snapshot. Anything the hybrid does through that list then sees an out-of-date lock or state: LockLines, UnlockLines and HoldAllLines. I'll walk Hybrids and, wherever a hybrid's AssociatedLines contains the old instance, replace it in place at the same index with updatedLine. This keeps the hybrid's ordering, and it is simpler than rebuilding hybrid membership from scratch. Because swapping entries can happen while a hybrid is iterating its list, the hybrid loops should iterate over a copy (ToArray).

Separately, the call record DTO gets showName as the literal "TODO". The model already tracks ShowName, so I'll use that. Tests should pin down that locking a line on air leaves the hybrid's entry reporting Locked. They should also check that a call record carries the current show name.